In the background wrappers around ClientAccountVerify and UpdateIxreVanCode, the caught exception is named ex3. That name says nothing about what failed. It should clearly describe the exception from the service call so the error handling is easier to read and maintain, with behavior unchanged.

Each of these two methods runs a service call, ClientAccountVerify in one and UpdateIxreVanCode in the other, inside a try block that assigns results. A catch for Exception stores the caught object in error. Afterwards, Application.Current.Dispatcher.BeginInvoke hands control back to the UI thread. Why the catch variable is called ex3 is unclear. It suggests there are sibling exceptions ex1 and ex2, but here it is simply the failure of the wrapped call. I'll rename it callException in both catch blocks and update the matching error assignment.

This is a pure rename. The variable is local to each catch block, so no other code can refer to it, though C# still forbids it from sharing a name with a local in an enclosing scope of the method. Nothing outside these blocks needs to change, and behavior stays identical, so I don't need new tests. The existing tests, if any, should confirm that error still carries the thrown exception to the dispatcher callback.